The theme view lookup helper in the Paytrail payment plugin is hard to read. It calls the cache consumer by its long namespace-qualified name. The file provider local is named like a field. The constant for the store's "~/Themes" folder is called AreasPathName, which suggests MVC areas rather than themes. Clean this up so the lookup is clearer, and keep its behaviour unchanged.

The helper resolves IStaticCacheManager and builds a cache key from ModelCacheEventConsumer.THEMES_PATH_CacheKey, the current theme name and the file. On a cache miss it tries a list of candidate view paths in order: first the store theme folder under "~/Themes", then the plain "Views" folder, then the plugin's own Themes folder under PluginLog.Folder. If none of those exists, it falls back to the plugin's Views folder. The logic works. The problems are that the cache consumer is spelled out with its full namespace, the local `_nopFileProvider` uses field-style naming, and `Defaults.AreasPathName` hides what the value actually is.

I rename the constant to StoreThemesPath in Defaults. Its value stays "~/Themes", so the resolved paths do not change. I rename the local to `fileProvider` and resolve INopFileProvider and ModelCacheEventConsumer by short names, which probably needs matching using directives that I still have to check. Any other uses of AreasPathName across the project have to be renamed as well. I am keeping the nested existence checks rather than turning them into a loop over candidate paths, because this is only a readability pass.

A test should confirm that the order of fallbacks and the final default path are unchanged, including the case where no candidate file exists. It should also confirm that the cache key is unchanged.